The NPC chain module and several of its neighbours refer to shared types under namespaces where those types probably are not declared. Examples are the player, units, consumables, time zone, random and clan modules, and the resource change reason and resource tools helpers. The references also disagree with each other. The chain module passes one resource change reason type to the recovery packs, while the recovery packs declare a different one. The C# output probably no longer compiles, or cannot be wired together. Every reference should point at the one place each shared type actually lives, so the modules build and can be constructed against the same instances again.

NpcChainModule declares its constructor, its real constructor body `__hx_ctor_evtedor_modules_npcChains_NpcChainModule`, its public fields and the casts in its dynamic field setter using `global::evtedor.modules.npcChains.*`. It does this for UnitsModule, PlayerModule, ConsumablesModule, TimeZoneModule, RandomModule and ClanModule. Reward handling calls `global::evtedor.modules.npcChains.ResourceChangeReason.NpcChain` and `ClanSquadRecruit`, and also `global::evtedor.modules.npcChains.ResourceTools.mul`. SquadsRecoveryPacks, however, declares `add` with `global::evtedor.modules.stats.ResourceChangeReason`. OffersModule uses `global::evtedor.modules.ResourceChangeReason`. So the same concept is spelled three different ways across files, and each of those names would have to exist for the code to build. That is probably not the case.

The cause looks like qualified names that drifted from where the types are declared. Siblings such as OffersModule already take `global::evtedor.modules.TimeZoneModule`, `PlayerModule`, `RandomModule` and `ConsumablesModule` in its constructor. That strongly suggests the module classes live directly under `evtedor.modules`. The cross-cutting helpers ResourceChangeReason, ResourceTools, StateMapStorage and CommandEvents belong at `evtedor` itself. I am settling on `evtedor.modules.X` for modules and `evtedor.X` for those helpers, and I will rewrite every occurrence to match.

One alternative is to add forwarding types or aliases in `evtedor.modules.npcChains` so the old names keep resolving. I reject it because it creates distinct types that cannot be assigned to each other. The cast `((global::evtedor.modules.player.CurrentLevelProvider) (__hx_this.playerModule))` and the values stored through the field setter would then fail at runtime rather than at compile time. Another option is `using` directives with short names, but this generated style fully qualifies everything, and mixing styles would hide the next drift. Correcting the qualified names keeps one type per concept.

Several spots need care. The `__hx_setField` cases for `clan`, `timeZoneModule`, `consumablesModule`, `unitModule` and `playerModule` cast the incoming object. Each cast must name exactly the same type as the field it writes, or dynamic assignment throws an InvalidCastException. The `recoveryPacks` construction casts `timeZone` to the time zone type, and that has to agree with the SquadsRecoveryPacks constructor signature. Both calls into `recoveryPacks.add` and `playerModule.addRewards` must use the same ResourceChangeReason. The `CurrentLevelProvider` reference under `evtedor.modules.player` stays as it is. I still need to check that the relocated PlayerModule actually implements it, because the cast would otherwise fail at construction. `ChestsModule`, `HeroesModule`, `HeroAbilitiesModule`, `ResearchModule` and `NpcChainQueries` keep their current sub-namespaces.

Other files have to move in step. SquadsRecoveryPacks needs its constructor, ctor body and `timeZoneModule` field switched to `evtedor.modules.TimeZoneModule`. Its `add` parameter and its `storeRec` call need `evtedor.ResourceChangeReason`. OffersModule needs `mapStorage` moved to `evtedor.StateMapStorage` and the subscription reward reason moved to `evtedor.ResourceChangeReason`. ChestsModule needs its sales, player, consumables, restrictions, time zone and command events parameters flattened the same way. Any remaining file that names the old paths also needs a search, since a single leftover keeps the build broken.

For tests, the first bar is that the project compiles with no unresolved type names. Beyond that, a test should construct NpcChainModule from the same module instances that OffersModule and ChestsModule receive, proving the parameter types line up. A reward with a non-null `refill` should go through `recoveryPacks.add` and record an NpcChain reason. A reward with `resources` and a multiplier should come out as `ResourceTools.mul` gives. The clan squad removal path should refund `buyCost` times the truncated count with a ClanSquadRecruit reason. Setting each retyped field through the dynamic setter should also be covered, to confirm the casts succeed.